When a grid (the journal, settings changes, starts/stops and others) is filtered, the jumps from the current row to another tab act on the wrong row. This covers the context-menu jumps, the double-click and the chart jump. The cursor's row on screen is mapped to a record in the unfiltered order, so the target tab opens at an unrelated time or setting. The jump from starts/stops also reads the event name from the wrong column. Jumps should always follow the row the user actually has selected, whether or not a filter is active.

Every jump handler here works out the record under the cursor in the same way. It takes the grid's CurrentCell.RowIndex, subtracts four for the header rows, and indexes Table.Records with the result. Table.Records is the full record collection, in the table's own order, and it ignores any filter the user has applied. With no filter, screen row and record index line up. Once the journal or the settings grid is filtered, the row at screen position seven is no longer Records[3]. The date read from that record then belongs to some hidden row, and the settings, diagram, starts/stops or journal tab opens at the wrong moment.

The fix is to index Table.FilteredRecords instead. That collection holds the records the grid actually shows, in display order, so "RowIndex minus four" means the same thing it did before filtering was possible. I could compute the record from the display element under the cursor instead. But every handler already relies on the row-minus-four arithmetic, and the comments describe it. Swapping the collection keeps the logic uniform and leaves the offset reasoning intact.

The starts/stops handler has a second problem. It reads the event text with the localized Setting caption, copied from the settings grid. The starts/stops record names its event under the EventName caption, the same column the jump from the journal reads. So I switch that lookup to MainFormStrings.EventName and fix the comment. Without this change the value read would be wrong or missing even with no filter.

The same pattern lives outside this file, so the other handlers need the same treatment. These include the journal control's own jumps, the dynamogram grid and the launches chart. One journal spot reads the date straight from the DataView's underlying DataTable.Rows at RowIndex minus four, which is wrong both for filtering and for sorting. It should read from FilteredRecords by the name of the DataTable's second column. There is also a Find call on the sorted view that passes the wrong variable; it should search for searchDate. The guard against header rows stays as it is. Two points still need a look. Grouped grids would add caption rows that break the minus-four offset anyway. The code also assumes the date column is descriptor column 1.

Tests should open a sample archive and filter the journal so the current row's position differs from its unfiltered index. They should then trigger each jump and check that the target tab selects the record whose date matches the current row. Examples are selecting the launch of that time on the launches tab, or the matching starts/stops entry by event name. The tests should run under ru-RU so dates parse the way users see them. A settings-grid edit test should read its expected value through FilteredRecords as well.